The test chart form ignores statistics handed to it. Opened with max/min lists, it shows nothing, and the chart would show generated test data anyway. Opened with a bitmap, the chart step may fail. Caller-supplied 30-day temperature extremes should be charted, with test data only as a fallback.

The constructor that takes maxList and minList stores them but never calls InitializeComponent. The controls, including chart1 and probably the load handler's wiring, never exist, so that path shows an empty form. The bitmap constructor does call InitializeComponent but leaves MaxList and MinList unset. Whatever touches them later probably fails on a null list. On top of that, the load handler always calls InitTestData before setting axis limits, so even real lists would give way to test data.

I call InitializeComponent in the list constructor and give the bitmap constructor empty lists. In the handler, I call InitTestData only when MaxList.Count is zero. Passed-in lists are then drawn as they are, and the empty-list fallback still runs before Max and Min are taken. I check only MaxList, assuming callers pass matching lists; that pairing still needs a look. A test should confirm that given lists appear on the chart unchanged. It should also confirm that the bitmap constructor loads with test data and no exception.